The two private hole-finder helpers, FindHolesWithUnprogrammedEBSInits and FindHolesWithNoInitiators, store their result in a temporary local and then return it. This adds noise and hurts readability. They should return the query result directly, with behaviour left unchanged, to match the cleanup going on across the codebase.

Today both helpers call FindMatchingHoles with a predicate, the optional restrictedSet and the visibleOnly flag. They put the result in a List<BaseHole> named selected and return it on the next line. The first helper matches holes that have any EBS init point whose InitPt.ProgramTime equals ISResource.EBS_UNDEF_TIME. The second matches holes with no init points. The temporary does nothing: no logging, no extra filtering, and no breakpoint-friendly purpose that the code relies on.

I'll make each method return the FindMatchingHoles call directly. The predicates, parameter defaults and return type stay exactly as they are, so callers see no difference. This is purely readability work, in step with the other tidy-ups that drop throwaway locals and rename unclear names. No new test is needed. Existing tests for these finders, if there are any, should still pass, and a quick check that the EBS predicate is unchanged is enough.